The Git delete-branch operation still builds its results with the old `Result` helpers and uses collection-expression syntax for the push refspec. The other Git operations are moving to `NewResult` and the `Api.Properties` resources. This one should be brought in line so the project builds consistently, with no change in behaviour: the local branch is removed, then the remote deletion is pushed.

Today the delete-branch operation builds a refspec of the form `:refs/heads/<name>` and hands it to `gitPushAction.Execute` as a collection expression. On failure it returns `Result.Error` wrapping a `VersionControlError` with `Resources.FailedRemoteBranchDeletionError` and the push error's details. On success it returns `Result.Ok()`. The sibling Git operations (create branch, create tag, commit, checkout) are all switching to `NewResult.Ok`/`NewResult.Error`. They also pass refspecs as an explicit `new[] { ... }` array, probably because the language version being targeted lacks collection expressions. Their `Resources` now comes from `Zenranix.Modeler.VersionControl.Api.Properties`. Leaving this file on the old forms would keep it inconsistent and likely stop it compiling.

So I import `Api.Properties` and replace `Result` with `NewResult`. I swap the collection expression for an array literal. The message, the error details and the refspec string stay as they are. A test should confirm three things. A failed push still yields the remote-deletion error carrying the push error's details. A successful push yields an ok result. The refspec passed is exactly `:refs/heads/<branch>`.